Operation status reports sent in fire-and-forget mode can reach the cloud service out of order, so a stale status can overwrite a newer one. Reports should still never block event handlers or timer callbacks, but they must arrive in the order they were issued.

Right now, outside the synchronous mode, each status report goes through its own Task.Run that calls AgentService.ReportOperationStatus with noThrow: true. Nothing orders those tasks. Two reports fired close together can run at the same time on the thread pool and finish in either order, so an earlier "in progress" can land after a later "completed". I want to keep the non-blocking behaviour and only make the reports run one after another.

I'll keep a field holding the last report task and chain each new report onto it with ContinueWith, so every report starts only when the previous one is done. Because callers can come from several threads, I'll read and replace that field inside a lock on a dedicated object. The lock covers only the chaining, not the network call. Since noThrow is set, a failed report probably won't fault the chain, and ContinueWith runs the next report either way. A test should fire several reports quickly against a slow fake service and check that the calls arrive in the same order the reports were issued.